Some names in the week page are too short or unclear to follow. The helper that gives a day bar its screen-reader name is called Aut, and the weekly leave total sits in a variable called lv. Someone reading the code has to work out what each one means. These should be renamed so the code says what it does. Nothing on screen or read aloud should change.

In WeekPage, Aut is a static helper. It parses a "yyyy-MM-dd" date and sets the button's AutomationProperties name to a form like "Wednesday 19 August". The name Aut says none of that, and it is unclear at the call site inside the day-bar loop. I'm renaming it SetReaderName, which matches its summary comment about the name a screen reader gives a day bar. I'm keeping the signature and the format string as they are. In the summary section, lv holds the sum of each day's Row(d)?.Leave, treating a missing row as 0. If the sum is above 0 it is shown through TodayPage.Days(…, false), and otherwise as "None". I'm naming it leave so the condition reads plainly.

Both names are private to this class, so the only edits are the declaration, the one call site and the three uses of lv. I'll check that no other member named SetReaderName or leave exists that could collide. The lambda parameter d is separate from the new local name. The same naming cleanup is going on in the other pages at the same time. This is a rename only, so existing tests should pass unchanged. If there is a UI test, it should still check that a day bar's automation name is the full weekday, day and month text, and that a week with no leave shows "None".